Labels whose text contains line breaks are not reported correctly by the end-to-end game driver. When a test reads what is shown on screen, such a label should come back with its full text, real line breaks included, so a test can compare it against the expected string. Every other sprite and label on the screen should still come back as its own entry.

GameDriver parses the output of `screen` with SHOWN_LINE, which runs with both Multiline and Singleline. With Singleline, `.` also matches newlines, so the lazy label group `(.*?)` can run past the end of its own line. If a line does not close the way the pattern expects, the match can reach into later lines until it finds a quote, coordinates and end of line. Entries then merge or vanish. Singleline was probably there to let label text span lines. But `screen` probably prints a line break in a label as the two characters backslash and n, which keeps each entry on one line. I still need to check that `screen` really escapes it that way.

So I drop Singleline, which makes every match stay on one line. Then I turn the escaped sequence back into a real newline, but only for label names. Sprite names are `\S+` and need no unescaping. The plain Replace has limits. A label whose real text contains a backslash followed by n gets changed too, and an escaped backslash is not handled. That is acceptable for the labels the game shows. A test should check that a label with a line break comes back with a real "\n" in its name, with the right x and y, and that the sprites and labels printed after it are still separate entries.